The docking UI's paint routines create StringFormat objects to draw panel captions and tab text, but never release them. Each repaint leaks a GDI+ handle, and long-running sessions with frequent redraws accumulate unmanaged resources. Every text-drawing path in this painter should release its string format once drawing is finished.

Several drawing methods in this dock painter build a StringFormat and set its FormatFlags. In some paths that is NoWrap, and in the vertical caption path it is NoWrap combined with DirectionVertical. They then call graphics.DrawString with it and return. StringFormat wraps a native GDI+ object and is IDisposable, so dropping the reference leaves the handle alive until finalization. Paint code runs constantly, so that is a real leak. Four methods create the format inside the block that draws the text. A fifth creates it at method scope and uses it across nested loops.

The cleanest fix would be a using block, but the format is created and configured several lines earlier inside these blocks. Restructuring each method widens the change more than I want. Instead I'll call Dispose right after DrawString in the four local cases, and at the very end of the method in the loop case, after all uses. The catch is that an exception from DrawString would skip Dispose. That is acceptable here, because this still fixes the normal-path leak without rewriting the methods. I also need to make sure no code path returns early between creation and disposal, and that the format isn't cached or shared elsewhere. A test can only loosely check this: repeatedly repainting docked panels should not steadily grow the process GDI handle count.